The local repository lets an endpoint point at a binding that does not exist, and it lets a binding that an endpoint still uses be deleted. Both leave dangling references behind. The repository should enforce its foreign keys. Deleting an in-use binding should be refused with the database's foreign key error, and the console tests should build only data that the stricter schema accepts.

The contracts test builds its endpoint by hand. It gives the endpoint `bindingId = Guid.NewGuid()`, which references no binding at all. That works only because nothing checks the reference. Once the repository enforces foreign keys, `SubmitChanges` would reject this row, and the test would fail before it reaches the delete-denied check. I could hand-craft a matching Binding row. It is simpler to reuse `EndpointsTests.Seed`, which probably already creates a consistent endpoint with a real binding. The bindings test relies on that helper too, and now expects a "FOREIGN KEY" message when it deletes a binding still in use.

Seed gives the endpoint its own contract, so I re-point `endpoint.Contract` at the imported "IOrders" contract and delete the seeded one in the same submit. That keeps the contracts grid showing only "IOrders" and its operations "GetOrder" and "PlaceOrder". I still need to check that the update is applied before the delete, so the old contract row is not referenced when it goes. The endpoint is now named "Orders2", and the endpoints-column assertion has to follow that name. The test should still pin down that deleting "IOrders" is denied while 1 endpoint uses it. The later cleanup removes only the endpoint and leaves its binding, which the schema allows.